The display tools need two things that are missing or not yet covered. First, the "Temporary layers/User standard symbol" form should show the selected feature, for example WA_PIPE 5, as a temporary layer. That layer should be filtered to just that feature and drawn with the symbol library's default symbol for the class's geometry kind. Second, the custom-layers option page must be able to import a display-definition export file into the document and system settings and export those settings back out. Entries of an unknown type must be dropped. This keeps symbol setups portable between installations.

The existing tests drive the host through `session.Execute` and inspect the current map through the `Layers` helper. For a temporary layer they check only `GetFeatureClassName` and `GetFilter`, as in the WA_PIPE case with "FID in (5,6)". Neither test looks at what a layer is drawn with, and nothing covers the settings import/export on the option page. The symbol work and the settings rework in the other files would go unguarded without new tests.

For the user standard symbol, the symbol is not visible on `AcMapLayer`. It only appears in the layer definition resource. So I add a static `Resources` helper that fetches the `MgResourceService` from `AcMapServiceFactory`. I read the content at `layer.GetLayerDefinition()` and parse it with `XElement`. I expect exactly one `SimpleSymbolDefinition`, and its `Name` should be NORLAVAN_LINE_DEFAULT because WA_PIPE is a line class. Using `Single()` also catches a definition that stacks several symbols by mistake. I check the filter "FID in (5)" too, so a single feature ID formats the same way as the multi-ID case.

For import/export, the most direct check is an end-to-end round trip through DOCADMIN on `OptionPageCustomLayers`. I press `btnImport` with a temporary file, then `btnExport` with a second one. The input has a Version, a REPOPATH, ALLOW_USER_SYMBOLS, one valid Line setting and one setting of Type "Nothing". The output must report "3 entries imported.". My reading is probably REPOPATH, the allow flag and the one valid symbol, with the broken entry left out. I still need to confirm that the import code counts things this way, or the message text will not match.

The stored settings also need a close look. I expect REPOPATH at `Dependency.Document` under BELDERIX.DISPLAYTOOLS. I expect each symbol as a string collection under BELDERIX.DISPLAYTOOLS.SYMBOLS at `Dependency.System`, keyed by name, with "Key: value" lines in a fixed order. That order is part of the format, so the test compares the whole array. Reading the settings needs `Autodesk.Map.IM.Settings` for `Dependency`, and parsing needs `System.Xml.Linq`. Both go into the usings.

The export half of the test pins down several things. ALLOW_USER_SYMBOLS comes back as "True". Only "Red pipe" appears among the `Setting` elements, so the dropped entry stays dropped. The color survives unchanged as FFFF0000, which catches a lossy color conversion. The temp folder gets a random name so parallel or repeated runs do not collide. I leave the files behind, as the other tests presumably do with their temporary state.